The channel-fault test in EventChannelTests is flaky. It waits a fixed 5 seconds for Initialize to fail, then asserts the faulted task and the Faulted channel state. If the state flips a moment after the task faults, the assert fails. The test should wait reliably for both conditions. The free-port lookup copied between test helpers should also live in one place.

The test starts channel.Initialize with a 15-second timeout and races it against Task.Delay(5000) with Task.WhenAny. It then asserts opening.IsFaulted and channel.State == Faulted as two separate checks. The read loop fails the Initialize task first and only afterwards marks the channel Faulted. So even when the opening task has already faulted, the state assert can still see the old value. The fixed delay does not close that window. I will poll for both conditions together with ProbedHttpXsiDevice.Until, which the tests already use for this kind of waiting. I need to confirm it has a bounded timeout so a real hang still fails. I'll also add a comment about the ordering, because a later reader might otherwise split the check back into two asserts.

Separately, the EventChannelTests constructor and the StandInProcess constructor each open a TcpListener on port 0, read the port, and stop the listener. I am moving that into a public static StandInProcess.FreePort and calling it from both places. This lets me drop the System.Net.Sockets using from the test file. The port can still be taken between Stop and the HttpListener starting, but that is unchanged.